In switchWaterRoute and interactCylinder, the local that holds the matching array slot is called `level`. That is misleading in a maze game, where "level" suggests a stage or a height, and it is especially confusing next to pedestals that rise and fall. The variable is just the position of the switch or cylinder whose identifier matches. I want it renamed to something that says that, with the doc comments that mention it updated to match. Behaviour must stay exactly the same, including what happens when no identifier matches. This is a readability cleanup only.

Both methods begin the same way. They scan an array for an entry whose `identifier` equals `id`, record its position in a local that starts at -1, and then break. switchWaterRoute scans `switches` and interactCylinder scans `cylinders`. Every later access goes through that local: `switches[level].action`, `startAction`, `cylinders[level].action`, and `cylflowers[level]` when a pedestal rises and copies the active flower colour. The local is named `level`, and both summaries describe it by that name, one saying it "stays -1" and the other "leaves level at -1 and throws".

The problem is only the name. The value is an array index, not a depth or stage. In interactCylinder the code is about pedestals rising and falling, and the existing comment already says the end counterpart is "index + 4", so the code calls it `level` while the prose calls it an index. Renaming it to `index` makes the two agree, and a reader no longer has to wonder whether `level` means some game state.

I am choosing a straight rename over other cleanups the code invites. The two identical lookup loops could become a helper, or could use something like Array.FindIndex. That would be a change in structure, and the request is readability with identical behaviour. The repeated RISE/FALL branches in switchWaterRoute could also be folded together, but that is outside this scope. A rename keeps the control flow exactly as it is, including the deliberate quirk the comments record: an unmatched id leaves the index at -1 and the indexing then throws. I keep that and I keep the comments that describe it, changing only the name they use.

The edge cases are about making sure nothing is missed. Every use of the local has to change within each method. That covers the four switch branches (turn1 to turn4), each with both the RISE and the FALL arms, and in interactCylinder the rise check, the IDLE assignment, the RISE assignment, the `cylflowers` id write, and the `ref cylflowers[...]` passed to `ol.loadObject`. Mixing old and new names would simply fail to compile, which is a useful check. I should also confirm that nothing else in the enclosing class is already called `index`. If a field had that name, the local would shadow it, and any later reference within these methods meant for the field would silently read the local. The loop variable stays `k`. I also have to watch for a parameter or field that really is a level: a blind search-and-replace across the file could hit unrelated uses, so I restrict the edit to these two methods and their summaries.

Nothing outside these methods should need to change, because the variable is local and the method signatures stay the same. The gate-opening logic after the pedestal block presumably compares `cylflowers` entries by fixed positions rather than through this local. I'll check that, but I don't expect it to need editing.

For testing, behaviour should be exactly unchanged. Calling switchWaterRoute("turn1") should still toggle the switch between RISE and FALL and swap `wr1` and `wl1`. turn2 to turn4 should still do nothing while their feeding channel is down. interactCylinder should still raise a pedestal only when its channel is up, set its flower id to 514 plus `activeflower`, and drop a risen pedestal to IDLE only on a mismatch with the entry four positions later. An unknown id should still throw an index-out-of-range error in interactCylinder, while in switchWaterRoute an id that is none of turn1 to turn4 matches no branch and does nothing.